The section-property screen for this steel section is hard to read and not written like its sibling screens. Local variables have vague names such as dIndex1, dIndex2, value and tempStr. Some calls spell out the Algorithm namespace and others do not. The result shown in the label is converted to a string even though it probably already is one. I want this screen cleaned up to match the naming used on the other section screens. Every calculation, unit label, setting and saved bookmark must behave exactly as it does now.

The calculate handler switches on the calculation type. In the slenderness and moment-of-inertia branches it reads the axis dropdown at items[23], adds one, and compares the result with InterfaceClass.ExchangeDirection.Horizontal. The locals holding that value are dIndex1 and dIndex2. Those names say nothing about what the value is: a one-based axis choice that decides whether ix/iy or the tabulated Ix/Iy is passed on. I'll rename them slendernessAxis and shiftAxis, the same names I'm giving the matching locals on the other section screens, so the screens read alike. The comparisons and the arguments stay exactly as they are.

propertyCalculate mixes two styles. The dimension, area, inertia, radius of gyration and section modulus lines all write Algorithm.UnitTools. The mass line just below writes UnitTools, and LengthUnit.cm is already used unqualified. The namespace is therefore already in scope in this file, and the prefix adds nothing. I'll drop it from UnitTools, and also from the LengthUnit and MassUnit casts in the settings dropdown handlers. One risk needs a look before I commit to it: another imported namespace might declare a LengthUnit or MassUnit of its own, which would make the short form ambiguous. The existing unqualified LengthUnit.cm suggests it isn't, but MassUnit has not been used unqualified here yet.

resultLb.DOText(result.ToString(), 1.0f) converts a value that probably already is a string, since every branch assigns it from a ...CalculateStr method. I'll pass result directly. Before doing so I need to confirm how result is declared. If it turns out to be something other than string, the call would stop compiling or would pick a different overload, so this only works if result is in fact a string. Clearing the label before DOText stays as it is, so the typing animation still starts from empty.

In settingsInputEnded the parsed integer is called value, which hides what it means. I'll rename it decimalCount. The logic itself stays: TryParse, accept only 0 to 10 inclusive, store the count in SettingParas.Decimal, recalculate, and show the same alert text. The save routine builds the bookmark path in tempStr and then calls doc.Save on it. Renaming that to path describes it better, and the way the path is built (persistent data path, screen name, file time, .xml) does not change.

I'm deliberately not pulling the duplicated axis branches into a helper, and not turning the six near-identical dimension lines into a loop, even though the code invites both. Either would change structure across several screens that are meant to look alike, and this pass is about names and consistency only. The other screens I'm touching get the same kind of treatment, such as the input local and the dropped Algorithm prefixes, and the pipe screen's summary comment is being corrected to say wall thickness t. Any screen that still has dIndex-style names should probably get the same renames so the set stays consistent.

Nothing observable should change, so a check should hold behaviour fixed. The project has to compile without ambiguity errors. For a known section, the slenderness and shifted-inertia results for both axis choices should match the current output. Unit labels should read the same after each dropdown change. Decimal input of 0 and 10 should be accepted, and -1, 11 and non-numeric text should be rejected as they are today. A saved bookmark should keep the same filename pattern and NodeIndex attribute.